In the weapon panel, every slot's name is coloured by slot 0's magic type. When the first weapon has magic, even empty slots show its colour. Each slot's name should take its colour from its own magic type, so the list shows the right colours.

When `UIPanelWeaponContent` fills in a slot, it gets the level with `StaticData.iWeapon.GetLv(this.m_index)`. The magic type, though, comes from `GetMagicTypeA(0)`. Both values go into `SetName` on `m_strName`, so every slot gets slot 0's magic type and its colour. The level is already read per slot, so the fix is to pass `this.m_index` to `GetMagicTypeA` as well. I don't need a new lookup or any change to `SetName`. Other places that might read the magic type with a fixed index are worth a look too, but I'm only changing this one.

The case that shows the bug most clearly is an empty slot next to a slot 0 that has magic. I'll extend `J16_CraftNewWeaponsInEmptySlots`. In the opening state I'll OR `1L << 40` onto `W(1, 0)`, which probably gives slot 0 a magic type. Then I'll assert that the `m_strName` label of content 1 is `Color.white` before crafting there. The rest of the test stays as it is.